The test support setup points XDG_DATA_HOME and XDG_CONFIG_HOME at a temporary root. Those folders are never created, so the program probably falls back to keeping its data under the working directory. Tests should use the isolated temporary root, so they don't share or leave behind state.

Right now the test support code creates Root and sets XDG_DATA_HOME to Root/local and XDG_CONFIG_HOME to Root/config. The subfolders themselves are never created. On this platform, Environment.GetFolderPath returns an empty string for a special folder that doesn't exist yet. The program would then build its data paths from "" and end up under the working directory. So the environment variables are set but don't actually isolate anything. Tests could then read or write a shared database or config next to the binaries.

The simplest fix is to create both directories right after setting the variables, before anything resolves a folder path. I'll add a short comment so nobody removes these calls as redundant. CreateDirectory is a no-op if the folder already exists, so repeated setup is harmless. A test worth having checks that the resolved local application data and config folders fall under Root, not the working directory.